Hit and stomp checks decide whether a target can be hit by comparing its AnimationType against whichever ordinary animation happens to sit at a boundary: Knockdown2, Grapple_Normal_Hook, Idle_Walk, Defense_StunL, and so on. Adding or reordering animations (climbing, waiting tag partners, renamed leg drops) silently moves those boundaries. The "can only be stomped" and "can't be grappled" cut-offs should be explicit, stable markers.

In this file, two attack resolvers decide between bouncing a downed Avatar2 with a Fall and applying regular pain. They do it with a cast comparison, AnimationType >= Knockdown2. So the rule depends on Knockdown2 being the first entry of the "down" group in the enum. Other files use different anchors for what is probably the same idea: Grapple_Normal_Hook, Idle_Walk, Defense_StunL and Comeback_FullTorqueRight. Once new animations such as the ClimbTurnbuckle pair or the leg-drop variants go into the enum, those anchors drift. They may also already disagree with each other.

Rather than re-pick a real animation in every place, I'm adding marker values to the enum: CANNOT_BE_HIT, and CANNOT_GRAPPLE for throws. Every comparison then uses a marker instead of whichever real animation sits at the boundary. The leg-drop animations are also being renamed to Attack_Turnbuckle_LegDrop and Attack_LegDrop, so the SetAnimation choice here changes with them.

The main risk is ordering: every animation must sit on the correct side of each marker, or hits will stop landing or stomps will stop working. A test should check that knocked-down states compare at or above CANNOT_BE_HIT and that standing and attacking states compare below it. It should also check that a throw still grabs only targets below CANNOT_GRAPPLE.